The change-shifts query screen has no automated check on what it lists when it opens. Cashiers rely on it to review the shifts of the current period. It should show every shift whose begin date falls in that period, including a shift still open with no end date, and leave out earlier shifts. Each row should carry the operator's name and the shift total, newest first. Without a test, a regression in the query, join or ordering would go unnoticed until someone reads the screen.

The existing tests in this class cover only the user picker. Nothing opens frmQueryChangeShifts. When the form is shown, it probably fills dgvShift from JXC_Trd_ShiftDuty joined to JXC_S_User for a default date range around today. I want that behaviour pinned against a real table, not read off the code. The query, the join and the sort all live inside the form, so a test that drives the form through a scratch database is the most direct check. Extracting the SQL into something callable on its own would be a larger change than this calls for.

The data set is built to separate the cases that matter. One shift begins and ends yesterday, and it must not appear. One shift by 张三 runs from 08:00 to 12:00 today. One shift by 李四 begins at 12:00 today with a null EndDate. That last row checks that filtering goes by BeginDate and that an open shift is not dropped. I expect 李四 before 张三, which fixes a descending order on begin time. The totals 30 then 20 confirm that TotalAmt rides along with the right operator. The screen exposes the operator name in a column called OpreationName. That spelling is unclear, but the test has to use it as it is. Dates are built from DateTime.Today, so the test does not go stale.

The form apparently expects StyleSet to have been constructed already, as the main window normally does before any screen opens. The test creates one before calling Show. I read back the grid's DataSource as a DataTable rather than the visible cells, so the test checks the data and not the formatting.